On the server settings screen, the validation error flag reflects only the control that reported last. If one field is still invalid and another field becomes valid, the flag clears and the invalid input can slip through. The flag should stay set while any control still has an error.

Right now `HandleValidationError(bool hasError, string uid)` takes a control uid but ignores it. It writes `hasError` straight into `HasValidationError`, so the last control to report wins. Say two fields are invalid and one gets fixed: the flag goes false even though the other is still wrong. Whatever reads `HasValidationError` (probably a save or apply button) then treats the form as valid. I want to track state per uid: keep a `HashSet<string>` of uids in error, add on error, remove on clear, and set the flag from whether the set is non-empty. A set rather than a counter gives idempotency. Repeated error reports from the same control don't stack, and clearing a uid that was never in error does nothing.

One edge case is a control that reports an error and then goes away without ever clearing it. Its uid would stay in the set. The callers probably need a look to confirm they report a clear on teardown. A null uid would not make `HashSet` throw, but callers are assumed to pass real ids.

A test should cover these:
- Two uids in error, then one cleared: `HasValidationError` stays true.
- Both cleared: it goes false.
- Reporting the same uid twice and clearing it once: it ends false.